Saving an entrust record runs several database writes (the data row, memo links, the uploaded file record). If one of them fails, for example a money value too large for its column, the user should see the database error and none of the writes should stay behind.

A save through BtnSave touches ficEntrustDataFinal (the gov_y flag from CBcheck_y and the money fields such as TBV2Money), RelEntrustMemoFinal for the chosen memo keys, and fileDetail for an upload. The existing test already expects one row in each table after a good save. The failure path is my concern. If those writes probably run as separate statements, a failing update can leave memo links and the file record committed, and the user may not see why the save failed. I want the save to act as one unit and show the failure's message in an alert. I could validate TBV2Money before saving, but that only covers overflow. One transaction with the error surfaced covers any statement that fails.

The test should cause a real database failure by putting "99999999999999999999" in TBV2Money, together with a memo key and a file upload, so every write is attempted. It should check that the single alert contains "overflow". It should also check that fileDetail and RelEntrustMemoFinal are empty and that gov_y is still DBNull, which proves the data-row update was undone as well.